The static flag that keeps preference registration from running twice is named `_dataFunctionPreferences`. That name reads like it holds preferences, not whether they are already registered. It should be renamed to match its companion `_dataFunctionRegistered`, so the guard's purpose is clear to later readers.

RegisterPreferences checks `_dataFunctionPreferences`. If the flag is false, the method sets it to true, calls base.RegisterPreferences(registrar) and registers the settings page type. A second instance therefore skips the work. The behaviour is fine. The problem is the name: next to `_dataFunctionRegistered` it reads as if it stores preference data, and that hides the fact that it is a once-only guard. I'll rename it to `_dataFunctionPreferencesRegistered` so the two flags follow the same pattern.

This is a pure rename. The check, the assignment and the order of calls all stay the same. The field is private static, so references should only be inside this class, but I still need to search for any other uses of the old name in the file and update them. No test should change. An existing test that registers preferences twice and expects a single registration should still pass unchanged.